The view model mixes naming styles for private fields: the backing fields for IdLocal and IdItemDeEstoque carry an "m" prefix, while the neighbouring fields such as tree, quinzenaInicial and quinzenaFinal do not. Make these two match, with no change in behaviour, so the class reads consistently.

Right now IdLocal and IdItemDeEstoque are backed by mIdLocal and mIdItemDeEstoque. Each setter returns early when the value is unchanged, otherwise stores it and calls notify with nameof the property. The fields just above them (tree, quinzenaInicial, quinzenaFinal) use plain camelCase. The "m" prefix is the odd one out, so I'm dropping it and renaming the fields to idLocal and idItemDeEstoque. Changing the other fields to the prefixed style would touch more code for no gain.

This is purely a rename. The equality guard, the assignment and the notify calls stay the same, and the public property names are untouched, so bindings keyed on IdLocal or IdItemDeEstoque are not affected. Any other place in the class that reads mIdLocal or mIdItemDeEstoque directly probably needs updating too, so I'll search the file before building. The existing tests still apply: setting a new value raises one notification, and setting the same value raises none.